When an ordinary sprite, one that is not a grenade or one of the other special shots, rises into a ceiling, the background hit check hands back a vertical speed of 0. So a jumping enemy stops dead against the ceiling instead of dropping back down, which looks wrong. After a ceiling hit such sprites should get a small downward speed so they start to fall. Floor and side hits, and the special shots' wall signals, should behave as they do today.

In Game_SpHitBG, Signal decides the speed a sprite gets back when it hits background. Number 72 gets ±100 on any wall. 73, 74, 81 and 90 get 100, and 78 gets 100 sideways and 200 vertically. Every other number falls through to 0, whatever the direction. A ceiling hit is the case where sidef is false and plusf is true. For a jumper that means its vertical speed is zeroed, so it hangs at the ceiling. I will add one check after the special numbers: if the hit is not sideways and is in the plus direction, return -0.125f. Placing it after the 72 and 78 branches keeps those shots' signals as they are. I am keeping this in Signal rather than patching callers, because every caller already takes its return value as the resulting speed. I will also extend the comment above Signal to mention the ceiling case.

The test needs a sprite that actually meets a ceiling. Stage 0, area 0 probably has none where I need it, so I will switch the fixture to stage 7, area 1. The grenade checks move to x 580 and 586 so they still meet a side wall there, expecting 585. The new assertion fires number 52 upward from (300, 210) with cvy 0.25. It expects position (300, 217) with cvy -0.125. The walker case must still come back as (100, 43, 0, 0), which shows that floor hits stay at 0.